Every results grid control builds and holds its own copy of the result grid styles (column header, text and numeric cell styles), even though they are identical for every grid. The styles should be defined once and shared by all grids, so they stay consistent and are not recreated per control. The row-type builder's property helper should also stop returning a value that no caller uses.

Right now the column-building code reads every style through the instance, as this.ResultsDataGridStyles. In the string or szValueText branch it touches NumericCellStyle and NumericBoxCellStyle, otherwise TextCellStyle and TextBoxCellStyle, each assigned to a discard. It then sets col1.HeaderStyle from ColumnHeaderStyle. So each grid holds its own styles object, although nothing in these reads depends on the grid instance.

I plan to make ResultsDataGridStyles static and shared. Once it is static, the this. qualifier stops compiling, so each access here becomes a plain ResultsDataGridStyles reference. I am keeping the discards as they are. They probably exist only to force the style getters to run, and on a shared object that probably means the styles get built once rather than once per grid. The other files that create or assign a per-control styles instance need a look, so that nothing still builds or sets its own copy.

RowDataBuilder.AddProperty is changing in the same pass so that it returns nothing. The Font property call then drops its discard, and any other callers that store or discard the result need updating. The row type's Font dictionary property, which GetCellStatus and CanUserSetCellData rely on, is unaffected.

A test should check that two separate grids get the same ColumnHeaderStyle instance on their columns. It should also check that a built row type still exposes a Font property of type Dictionary<string, CellFontStruct>.